In the parameters form, the "Tylko kontrahenci o przypisanych cechach" checkbox is not honoured. Unticking it still saves any features checked in the list, or saves "-1" when none are checked. Reopening the form always shows the box ticked. When the box is unticked, no feature filter should be stored, and the form should come back unticked, so the saved settings match what the user chose.

The save path builds the features string from every checked item in `listCechy` and ignores `checkCechy`. It then falls back to "-1" when `checkCechy.Enabled` is true and the string is empty, so a disabled filter still stores a value. The load path sets `checkCechy.Checked = cechy.Length > 0` on the array produced from the stored value. That array probably always has at least one element, even when the stored value is empty, so the box comes back ticked every time.

I will gate each feature on `checkCechy.Checked` and use `Checked` rather than `Enabled` for the "-1" fallback. When loading, I will test whether the first element is non-empty. In the existing test, the case that expects "[3][2]" now has to tick the checkbox explicitly. I will add a case that selects "VIP", unticks the box and expects an empty trailing field, then reopens the form and asserts the box is unticked. Separately, `frmMain` is now disposed after `ShowDialog` through a using block.